The tracking missile class is hard to read and maintain. In its movement update and in the routine that picks a target, nearly every local variable has a placeholder name: num, num2 through num5, array through array4, list, item, text, value. Someone reading it has to reconstruct what each variable holds before they can reason about target selection: break-apart modules first, then bosses, then the nearest enemy by tag. I want meaningful names throughout, so the code reads on its own. Behaviour must stay exactly the same: same targets, same movement, same bounds check.

GetTrackingSubject works in tiers. It returns the first object tagged "BreakApartModule" if any exist. Otherwise it returns the first "Boss". Otherwise it loops over tags of the form "Enemy_i_j", with i counting down from 19 to 1 and j from 2 to 1. For the first tag that has any matches, it copies them into a list, finds the index of the one nearest to myTransform, and returns it. The nearest-distance search starts at 999f and uses a strict greater-than comparison. So if every candidate is at least 999 away, index 0 is returned, and on a tie the earlier entry wins. None of this is obvious when the variables are num3, num4, num5 and item. There is also a redundant alias, array4, which points to array3 only so the foreach can run over it.

The fix is renaming only, with no restructuring. I'll call the lookups breakApartModules, bosses, enemyTag, enemies, availableEnemies, targetIndex, closestDistance, index, distance and potentialTarget. The loop counters become i and j. The foreach can iterate enemies directly, which drops the alias without changing what it iterates. In the update method, the per-frame movement amount becomes step. I considered cleaning up more: LINQ or a single nearest-search helper, hoisting the list, or removing the copy into a List entirely. I'm holding back on all of it. Any of those risks a subtle change in tie-breaking or in the 999f fallback, and the goal here is readability with identical behaviour. The same style of renaming is going into the laser weapon class alongside this, for consistency.

The edge cases are the ones the current logic already has, and I must preserve them exactly. The 999f initial distance stays, the strict comparison stays, and the return from inside the first non-empty tag stays. Step is still computed from speed before speed is increased, so the ordering of the acceleration lines must not move. The speed cap at 300f and the Translate along negative z remain untouched.

Since every identifier is local, nothing outside the method needs to change. A test should pin down target priority: a break-apart module beats a boss, which beats enemies. Within enemies, the highest-numbered tag that has any matches wins, and the closest object under that tag is chosen. A second check should confirm that distance per frame still equals deltaTime times the pre-update speed.